The ITECH DC power supply driver has the output state backwards. Asking for the output on through SetPowerStatus sends OUTP 0, which turns it off, and GetPowerStatus reports Off when the supply answers 1. Both should follow the instrument, where 1 means on, so that the engine's commands and the status it shows are correct.

Right now SetPowerStatus sends "1" when status is StatusMode.Off and "0" when it is On. GetPowerStatus starts from On and switches to Off when OUTP? returns 1. The two inversions agree with each other, so a set followed by a get looks consistent. Both are still wrong against the device, where OUTP 1 means output on. WriteData channel 3 already treats 1 as on, so the status methods are the only ones out of line.

I fix both methods together. Changing only one would make set and get disagree. In GetPowerStatus the default should be Off, and a reply of 1 sets On. If the query or the parse fails, the method returns false with status left at Off. SendValue checks the echoed text, so the value still has to be exactly "1" or "0". A test against a fake supply should confirm that On sends OUTP 1, that a reply of 1 reads back as On, and that 0 or a failed query gives Off.